The CSP usage processor signs in to Azure AD with a username and password. It uses the synchronous AcquireToken overload and the UserCredential type, and the newer ADAL library no longer offers that path for the password flow. The processor should keep getting its JWT through the same stored-credential flow against the current ADAL package, so that billing aggregation still builds and runs.

The connector builds an authority URI from _adalServiceUrl with _commonDomain as the path. It wraps _userName and _password in a UserCredential and calls authContext.AcquireToken synchronously for _resourceUrl and _applicationId. Under the ADAL version we are moving to, the password form of the credential is UserPasswordCredential and token acquisition is async-only. So this call stops compiling, and the same is true wherever else AcquireToken is used. I will switch to UserPasswordCredential and call AcquireTokenAsync.

The surrounding method is synchronous and _authResult is used right after, so I block on .Result rather than making the whole call chain async. That keeps the change narrow and matches the edits I am making in the Partner Center provider, the Azure processor and the billing tool. There are two catches. Failures now come wrapped in an AggregateException instead of an AdalException. Blocking could also deadlock if this ever runs under a synchronization context, so callers still need a look. The null check and its InvalidOperationException stay the same. A test should pin down that a token is obtained and that a failed sign-in surfaces as an exception.